The alliance building placement tests take a shortcut that no player could take. They open the alliance city dialog directly, with a target location already passed in. They then set the tab bar's selected index by hand. The marker therefore begins on the desired tile and is never moved. Because of this, the tests never exercise the real path: entering through the alliance home, tapping a tab, and dragging the placement marker across the world map onto a free tile. The farm and dragon altar placement tests should follow that real path so that regressions in the UI and drag handling get caught.

Right now the farm-placement test calls UIManager.inst.OpenDlg for "Alliance/AllianceCityDlg" with a Parameter whose targetLocation is the chosen spot. It then assigns city.buttonBar.SelectedIndex = 1 to reach the resource tab. The marker starts already on that spot, so the test asserts PlaceFortress.isEnabled without anything ever moving it. The dragon altar test does the same thing with SelectedIndex = 3. Setting the index directly also skips whatever the button bar's click handler does. None of this matches what a player does. A player enters from the alliance home via OnCityPressed, taps a tab button, and the build button places the marker at the alliance fortress, so the player has to drag it away.

I'll replace the shortcut with AllianceTests.OpenHome(game).OnCityPressed(). For the tabs I'll call city.buttonBar.OnClickHandler, using buttons[2] for the resource tab and buttons[6] for the altar tab. Then I need a way to move the marker the way a finger would. The map already receives gestures from the gesture library as OnDrag messages. So I'll add a static helper, DragMarker, that works out the target world position from the tile coordinate through PVPMapData and projects it, and the marker, through the map's TileCamera. It sends a Started DragGesture at the marker's Response position, then Updated gestures whose DeltaMove is the remaining screen distance, then Ended. Sending a single jump would be simpler, but the map may snap to tiles or scale the movement, so I recompute after every step. I stop once the gap drops below half a pixel, and I cap it at 20 iterations so a map that never converges can't hang the test. The helper is internal so the altar test in the other class can call it as AllianceTests2.DragMarker.

This only works if the projection is meaningful. The test host's TileCamera is currently a default Camera, so the harness setup has to place it at z -10 and make it orthographic, looking at the map plane at z 0. I'll wait two frames before dragging so the marker has settled after it appears, and keep the two frames afterwards. The altar test no longer needs to bump the alliance level to 3 and restore it to 2. That was only needed for the old direct-dialog shortcut, so those writes can go. Unrelated tests nearby are also being changed to read fund and honor from state instead of forcing fixed values.

What the tests must pin down: the marker's mode is PLACE_FARM or PLACE_DRAGON_ALTAR as appropriate, it ends up placeable after the drag (PlaceFortress.isEnabled for the farm), and confirming sends the expected placement request, for example map:placeAllianceTemple for the altar.